Every method, constructor and property accessor in the ConnectCoreQ wrapper classes carries a no-inlining attribute. These are one-line forwarders to the ConnectivityQ objects, so the markers only add clutter and block the JIT from inlining trivial calls. They should go, with no change in behaviour.

Today each member of RemoteAgentObject (CreatePacketStream, the internal constructor, Start) has MethodImpl(MethodImplOptions.NoInlining), which is why the file imports System.Runtime.CompilerServices. Each body only forwards to innerAgent or wraps its result, for example turning the service id string into an ObjectId and wrapping the returned stream in DevicePacketStreamObject. Nothing in these bodies looks like it depends on being kept out of inlining. The attributes and the import can go, and every body stays exactly as it is. Keeping the attribute on some members and not others would have no reason behind it, so I remove all of them.

The same pattern runs through DevicePacketStreamObject, FileDeployerObject, PacketObject and RemoteFileInfoObject, including property getters and setters. All of them get the same treatment, and the now-unused using directives go too. I still need to check the rest of the project for anything that relies on these frames existing, such as stack-walking or reflection on MethodImplAttributes. Tests should show that each wrapper still forwards calls and wraps results exactly as before.